Paths are built with the awkward expression @"\".Substring(0, 1) to get a backslash. It makes simple path joins hard to read and invites comments explaining it. Clean up the path building so it reads plainly, and keep every resulting path exactly the same.

The FOOD_SYMBOLCONVATION lookup builds its CSV path by concatenating central, the folder name and the file name. Each separator comes from @"\".Substring(0, 1). A verbatim @"\" is already a one-character string holding a single backslash, so the Substring call returns that same character and does nothing. The existing comment confirms the intent: "C:\m" should give "C:\m\FOOD_SYMBOLCONVATION\FOOD_SYMBOLCONVATION.csv". I'll replace each separator with a plain @"\", which keeps the string byte-for-byte identical.

Path.Combine is the idiom the code might suggest, but I'm not switching to it. Its handling of a trailing separator on central, or of rooted segments, could change the output. The same pattern appears in the MMASTER/SAVE helpers and the output and backup folder code, so I'll change those to match, along with the small variable renames nearby. A test should check that central "C:\m" still gives the exact path in the comment.